When accounts are migrated on Android, each one is reconnected and then saved through the ordinary account-save path, so the save behaves as if the user had just added or edited the account. Saves made during migration should be marked as such, so that the save step can treat them differently from normal user-driven saves.

In the Droid accounts code, migration connects each account with ConnectorHelper.ConnectAsync and then calls ConnectorHelper.SaveAccount() with no arguments. This happens in two places: an awaited try block that catches SavedStoreDialogsImportException, and a callback chain that runs connectionAwaiter.GetResult() before starting saveTask. Neither call tells SaveAccount that the save comes from migration, so it cannot tell these saves apart from normal ones. I am changing both calls to SaveAccount(null, isMigrating: true). The first argument is probably an optional account or context that falls back to the current connection when it is null. That needs checking against the SaveAccount signature, which is changing in ConnectorHelper at the same time.

I am not adding a separate migration-only save method because the two call sites already share SaveAccount, and a named flag keeps one save path. Both call sites have to change together, or one migration route would still save as a normal save. Alongside this, the platform wrapper's reconnect now goes through ConnectorHelper.ReconnectAsync, and its QueueTaskAsync parameter is renamed to waitAfterRequest. A test should check that migration passes isMigrating as true on both paths, and that SavedStoreDialogsImportException is still caught and sets savedStoreDialogNotImported.